When an ordered async operator such as the sequential-parallel WhereAwait completes, its subscriber hears about completion too early or not at all. The source's completion should reach the subscriber only after every queued value has been published, so ordering holds.

Today the base class reports AutoDisposeOnCompleted as true. So when the source completes, OnCompletedCore completes the channel writer and kicks off RunQueueWorker, and the automatic completion path runs right away, disposing the operator while queued tasks are still pending. The worker takes no result and never calls PublishOnCompleted. Completion is therefore either racing ahead of the remaining values or being cut short by the disposal cancelling the token the worker reads from.

I want the worker to own completion. I'll turn off auto-dispose, pass the source's Result into RunQueueWorker, and call PublishOnCompleted once the read loop exits, after the last queued result has gone out. That fits the existing comment about the writer's Complete ending the loop. I should still check whether the loop exits through the cancellation path after DisposeCore, because completion would still be published then. A test should complete the filter after one OnNext and assert that PublishOnNext comes before PublishOnCompleted.